Turning on the "close to tray" setting currently does nothing. Clicking the window's close button always runs the full shutdown, so the app quits instead of staying in the tray. With the setting on, closing the main window should only hide it. The app keeps running in the tray, and the tray's Open brings the window back. With the setting off, closing should still exit as it does today.

This view model also no longer builds against the current BeamOp wrapper's enum names, and that needs fixing too. The setting itself has to persist across restarts.

Today `OnClosingCommand(CancelEventArgs e)` calls `WindowClosing_Execute()` every time. Nothing in it reads `Properties.Settings.Default.closetotray`, so the user's choice has no effect and closing always tears the app down. The setting is stored, but the closing path never asks about it.

The fix belongs in this handler because the view model already owns the closing decision. At the top, if `closetotray` is true, I set `e.Cancel = true` so the window isn't destroyed. I set `IsMainUIVisible = false` so bound state matches, call `Application.Current.MainWindow.Hide()`, and return before any shutdown work. Minimizing is one alternative, but it would leave a taskbar button. Handling this in view code-behind is another, but the tray's Open probably already restores through this view model's visibility state. Hiding keeps the window instance and its connections alive, so reopening needs no re-initialisation.

There are two edge cases I need to check. First, the tray's real Exit must not pass through `OnClosingCommand` and be cancelled, or the user could never quit with the setting on. I still need to look at how that command ends the app. Second, Windows logoff or shutdown could raise Closing with the setting on. If it does, cancelling there would be wrong, so that path needs a look as well.

Most of the rest of the edits in this file are forced by the interop wrapper's renamed enums. `BeamOp.Operation.Connect` becomes `BeamOp.ManagedLoggerOp.eOPConnect` at every `ManagedLogOp` call before `ManagedConnect`. `ManagedDeviceState.MANAGED_DEVICE_STATE_*` becomes `eDeviceStateConnected`, `eDeviceStateConnecting`, `eDeviceStateStandby` and `eDeviceStateDisconnecting`. In the two switch statements, BUSY maps to `eDeviceStateProjecting`, UNKNOWN to `eDeviceStateOffline`, and UNSUPPORTED to `eDeviceStateTotal`. Those cases are empty, so the mapping only has to compile. The comparisons `State > (byte)ManagedDeviceState.eDeviceStateStandby` are different: they depend on numeric ordering, so I must check that the new enum still places the connected and projecting states above standby. Other view models and the tray code are being moved to the same names, and `ManagedResults` and the stream and position enums change there too.

The compile pass also hits a local `ClientControl[] copiedbottom` declared inside a block in the search-box connect path. It probably clashes with a `copiedbottom` already declared in the enclosing scope, which C# rejects. I'll assign to the existing variable instead, which keeps the same value at that point.

For tests, the behaviour depends on `closetotray` actually persisting through the portable settings provider. I want one test that writes `displayedname`, `closetotray`, `startup_audio_status` and `videoquality`, then saves. It should check that a `Reload()` discards an unsaved change, and that a fresh `Properties.Settings` read from the same file sees the saved values, as after a restart. A second test should pin down that a corrupt settings file falls back to defaults: an empty display name, `closetotray` false and audio on. A broken file must never leave the app stuck hiding on close.